Several fielding routines in the Player class use placeholder local names such as num, num2, num3, num4, a, v, vector and vector2. Readers cannot tell a distance from a speed or a scale factor without tracing every assignment. The affected routines are the relay-man positioning, both home-run wall pursuit methods, the bad-throw and short-hop throw logic, and the error-ball roll. The locals should carry names that say what they hold, so the fielding math can be reviewed and tuned with confidence. In-game behaviour must stay exactly the same.

The relay positioning code picks which base the relay man should be near. It then fills a vector v with (0,0,90) for third or (90,0,90) for second. It measures num as the distance from the landing point to that base, or just the landing point's magnitude for home. That distance picks a 0.5, 0.4 or 0.2 blend. After that it builds a to-target vector a, flattens it, takes its magnitude num2 and divides by the remaining time to landing to get num3. num3 is capped at 35 and passed to RunTo as the speed. The comments explain the thresholds well, but the variables underneath say nothing, so a reader has to hold the mapping in their head.

The two wall-pursuit routines follow the same shape. They take a vector a from the player toward the wall point, its length num, and a stop distance num2. The stop distance is CLOSE_DISTANCE_TO_WALL_WHERE_PLAYER_SHOULD_STOP, or FAR_DISTANCE_FROM_WALL_WHERE_SECONDARY_PLAYER_SHOULD_STOP for a secondary outfielder in PursueHomeRun. From these they get num3 as the run length and num4 as the ratio that scales a before it is added to the position to form goalPos. I'll name these v3ToWall, wallDistance, wallStopDistance, runDistance and scale. The relay locals become v3BasePos, targetDistance, v3ToTarget, distance and speed. That matches the v3 prefix already used for vectors like v3TargetPos and v3CurrentPos.

In the throw code, num is a uniform roll compared against BAD_THROW_CHANCE_ON_NON_ERROR_THROW_TO_BASE and in the error-ball code against 0.33 and 0.66, so roll fits both. In the short-hop throw, vector is the base target, num is the 15–65 ft shortfall and vector2 is the direction back toward the thrower. These become v3Target, shortDistance and v3BackToThrower. In the error roll, vector starts as the ball's velocity and ends as the target point, so I'll call it v3Target for what it becomes. num2 is the roll speed passed to CalculateTrajectory and GetSpinAngularVelocityForPitch, so speed.

I'm not pulling shared helpers out, even though the two wall routines are nearly identical. Doing that changes structure, and I want this pass to be purely about names so it is trivially checkable. Each rename stays inside its own method body. I have to check that no new name clashes with another local or parameter in the same scope. The throw method already has a local called speed, taken from fSpeedForThrowToBase, so I leave it and reuse the name only in the separate relay and error methods. There is a local x in the swap branch that I keep. baseToBeNäheVon keeps its odd mixed-language name. It is unclear, but renaming it is outside this scope.

Nothing outside these methods should need touching, because only locals change. Fields, method signatures and constants stay as they are. The one thing to guard against is a missed occurrence. That would either fail to compile, which is harmless, or, worse, leave a stale name that resolves to a field. I'll check that a and v aren't members anywhere that could silently bind.

For tests, the behaviour must be identical. A check could feed the relay logic a landing point of (60,0,250) with third as the base and confirm the target comes out near (24,0,154), as the comment states. It could also confirm the speed clamps at 35 when little time remains and drops to 0 after landing. The wall pursuit should stop short by the right distance for primary and secondary outfielders. With a seeded random source, bad-throw heights and error-ball targets should match before and after the rename.